Retry pauses can't be cancelled: once an operation fails, the wait before the next attempt always runs to the end, even if the caller has given up. I want cancellation to end that wait promptly, so `RetryPolicy` can share the common retry loop instead of keeping its own copy.

Today `RetryAsync<T>` runs the action up to `maxRetries` times and rethrows the final exception unchanged. Between attempts it calls `Task.Delay(delayMs)` with no token, so nothing can stop the pause. `RetryPolicy.ExecuteAsync` already takes a token and keeps its own loop with its own logging just so it can pass that token to the delay. I'll add an optional `CancellationToken` as the last parameter of `RetryAsync`, defaulting to `default`, and pass it to `Task.Delay`. Existing callers then compile and behave as before. `ExecuteAsync` can shrink to a call into the helper, wrapping the `Func<Task>` in a lambda that returns `true`, because the helper is generic over a result.

Two differences still need a look. The old policy never retried an `OperationCanceledException`, and I need to check whether the helper's catch does the same. The old loop also always ran at least once, while the helper runs nothing when attempts are below 1. A test should show that cancelling during a pause throws promptly instead of waiting out `delayMs`, and that callers that pass no token behave as before.